The maintenance PeldaVex statistics code does not build against the project's current references. Many files import namespaces that no longer resolve. The "详表-倒虹管" inverted-siphon detail sheet in the Excel export also needs its sheet variable fixed. A clean compile is needed so the statistics exports can be built and shipped again.

This file imports Peldavia.Framework.DataLayer, and nothing in the file appears to use it. Its unresolved import stops the compile, and so do similar dead imports across the other StatisticsManageOper partial files. I'm commenting these imports out instead of deleting them, so they are easy to restore if those assemblies come back. In another file the class is declared as a plain class while its siblings use the partial form, so that declaration also has to become partial StatisticsManageOper, or the pieces won't merge.

In the inverted-siphon section, the sheet from hssfworkbook.CreateSheet("详表-倒虹管") is stored as ISheet, even though the code casts it to HSSFSheet. I'm declaring the variable as HSSFSheet to match the cast. Later code in that section probably depends on HSSF-specific members, and this should be checked. A test should confirm that the project compiles and that the export still produces the inverted-siphon sheet with its rows.